Monthly recurrences set on a day that not every month has, such as the 29th, 30th or 31st, do not fire as users expect. A report scheduled monthly on the 31st should run on the 31st in months that have one and on the last day in the shorter months, without creeping earlier over time.

The monthly branch builds a cron trigger only when the day number allows it. For other cases it falls to the else branch, which steps forward RepeatEvery months from the first run. That likely clamps a 31st start to the end of a short month and then keeps the clamped day, so the job drifts to the 30th or 28th for good. This still needs checking in the interval code. When RepeatEvery divides 12 (1, 2, 3, 4, 6 or 12), the months that fire form a fixed set. I can list them by stepping from first.Month, split them by whether DateTime.DaysInMonth holds the day, and emit one cron trigger per group. The group of months that has the day uses that day number, and the group that lacks it uses "L". Using the non-leap year 2001 puts February in the "L" group for day 29, which still gives the 29th in leap years. A RepeatEvery that does not divide 12 has no fixed month set, so it stays on the else branch.

Each trigger starts at Later(first, DateTime.Now) and ends at endAt. I need to check how Occurrences is counted when there are two triggers. A test through RecurrenceTriggers.Build and GetFireTimes should pin down a monthly series on the 31st: Jan 31, the last day of February, Mar 31, Apr 30, with no drift. It should also cover an every-other-month case and a February 29 in a leap year.